Two tests in VoiceServerTests, the chat-routing test and the voice-routing test, open with the same six lines of setup. Each connects alice, bob and carol, then moves carol from the Lobby into Chat and waits for her join to be confirmed. Because the scenario is repeated, the two copies can drift apart, and any further channel-scoping test would copy it a third time. I want one shared way to set up this three-client arrangement, with the tests themselves behaving exactly as they do now.

Right now Chat_reaches_the_senders_channel_with_its_id_and_only_the_sender_or_a_mod_deletes_it and Voice_reaches_the_senders_channel_only each build the same scene inline. They call run.Connect for "alice", "bob" and "carol". They start a NextJoin wait on carol for carol.MyClientId, call carol.JoinChannel(Chat), and await that join. After that, each test asserts on its own thing: carol's OnChatMessage count in one and her OnVoiceFrame count in the other. The setup is identical in both and tells you only that carol ends up in a different channel from the other two.

I'll pull it into a private static async helper in the test class. It takes the VoiceRun and returns the three NetworkClients as a tuple, so each test can deconstruct it straight into alice, bob and carol and keep its existing body. A tuple is a better fit than a fixture or constructor setup, because each test owns its own `using var run = new VoiceRun()`, and other tests in the class probably need different clients. A short doc comment will name the scenario so the call sites explain themselves.

One ordering detail matters. The NextJoin wait has to be subscribed before JoinChannel is called, or the confirmation could arrive before anything is listening and the await would hang. The helper keeps that order and returns only after the move has been observed. That keeps the state the tests depend on: carol has definitely left the Lobby before any message or frame is sent. Nothing outside this file changes. The real check is that both tests still pass with unchanged assertions.